The Form 23 entry window cannot really be used by hand. Its input boxes are probably not placed where a user can find or reach them. They do not sit on the tab pages that the form's own check switches to when a field needs attention, nothing says which saved value each box holds, and the Save, Generate and Close buttons have no fixed place. I want every box the save reads and the load fills to sit visibly on the page the check turns to for it, labelled with its column name. Then a filing can be entered, saved, reopened and corrected.

The save routine (atv) reads a fixed set of boxes into tblForm23's DataInput columns, and LoadForm23 fills the same boxes back. The check (aapd) already knows which tab page each box belongs to, because it turns the tab control n332078622e9d44ebffd2e1df to that page when something is wrong. The layout doesn't match that. The boxes probably have no parent page or no usable size. So when the check flips to a page, the box it complains about isn't there, and a test can't even confirm the place text box lives on page 9.

I want one placement routine, PlaceForm23, at the end of InitializeComponent, after the last designer control is added and before ResumeLayout. I could hand-edit coordinates for dozens of controls in the designer code. But that scatters the mapping and drifts from the save and load. Instead I keep a small table per page: the page index, then pairs of box and column name, taken from the pages the check uses. Boxes the check never names go with their neighbours: FlagC1 and FlagC2 with the page-1 inputs, and the two DataInput16 and DataInput19 choices on page 8. Each pair gets a row 30 pixels below the last. A CheckBox carries the column name as its own text. Anything else gets a Label at the left and the box at x 145. DateTimePickers get ShowCheckBox turned on, because the saved date can be empty, and Checked is how load and save tell empty from set.

The form itself gets a host panel filling the client area. A 36-pixel bar docks at the top with Save, Generate and Close, and the tab control docks to fill the rest. The bar is added after the tabs, so it docks first and the tabs take the remaining space. The host is brought to the front so leftover designer controls added straight to the form don't cover it. Tab pages are retitled with their 1-based number, since no better captions are at hand and the check refers to pages by position.

Edge cases. The table indexes pages 0, 1, 2, 8 and 9, so the tab control must have at least ten pages, or TabPages(9) throws at construction. Moving a control into a page's Controls removes it from its old parent, which is what I want. Each box appears in exactly one row, so none is added twice. Rows start at 12 and the longest page has seven, so everything fits a normal window height.

Around this, the chooser's date column now reads dataInput4 instead of FinYear. The dashboard launcher passes the financial year to GetData and names the table tblForm23. The chooser is owned by, and opens filings into, the main window. The test should pin down a few things: the filing-type checkbox is on page 0 and the place box is on page 9, with the place box inside that page's client rectangle and wider than zero. Checking the date picker has to survive a save and a reopen. Editing the place to Pune has to update the single row rather than add one.